This code still uses the old enum member names from the Alfa framework. In the data set columns it writes AlfaValueType.STRING and AlfaValueType.BOOLEAN. In every catch block it passes AppError.APP_ERROR to ErrorState.Set. The framework has moved to renamed members: PascalCase value types and a single general error category, AppError.Error. The file has to build against that API again, and it has to behave as before. The year list, the calendar list with its "Exists" flag, the "no calendars" placeholder, and the error reporting on views and objects should all keep working.

The handlers in this file do two framework-dependent things. First, they build small AlfaDataSet instances. One is a "Name" string column for the year picker, covering years ten below to twenty above the reference date. Another is an "Exists" boolean column added to the calendar set before any row is marked. A third is a "Calendars" string column in a fallback set that holds a single non-selectable "No calendars have been found for import" row. Second, every catch block routes the exception into ErrorState.Set with AppError.APP_ERROR, whether the receiver is aView or anObject. All of these references use the upper-case member names of AlfaValueType and AppError. The framework now spells those members AlfaValueType.String, AlfaValueType.Boolean and AppError.Error, so the old references need to follow.

The sibling sources make the target naming clear. Other files that previously used AppError.SYSTEM, AppError.GENERAL or AppError.UserError all move to AppError.Error. So the old error categories collapse into one, and I probably cannot keep a finer distinction even if I wanted one. For this file that is a direct substitution: APP_ERROR becomes Error at each of the catch sites. I will not add an alias or compatibility layer, and I will not introduce a local helper to centralise the error call. Every other file writes ErrorState.Set inline, and a mechanical rename keeps the change easy to review.

The value types map one-to-one. STRING becomes String and BOOLEAN becomes Boolean, with the third argument to AddColumn still false. The column names, the column order and the CreateColInfo indices looked up via GetColIndex do not change. That matters because the "Exists" column still has to exist before rows are flagged, so that rows default to false. I also leave the int.MinValue sentinel for an empty or unparsable stored year alone. Other files also touch AlfaDbDriverType, DSTreeInfoType and LogSubjects, but this file does not appear to use those, so I only need to confirm nothing else here references old names. A build will surface any I miss.

Testing should check outcomes that stay the same, not the renames themselves. The year data set should have a single string column and preselect the stored year when one parses, and nothing when it does not. The calendar set should carry a boolean "Exists" column whose unmatched rows read false. An empty import should yield the one non-selectable placeholder row. A forced exception in each handler should set the view's or object's ErrorState with the Error category.